Conversation sender and recipient lists are built by looking up envelope fields by their string names through a generic query helper. Now that a stored mail's envelope comes from parsing the stored message and is exposed through an interface, this lookup is fragile. The lists should read From, To and CC directly and leave out empty or invalid addresses.

Today `People(string field)` calls `QueryCondition.GetFieldValue(m.Envelope, field)` with "From", "To" or "CC" and switches on the result. A single `MailAddress` becomes a one-item array, an enumerable is used as it is, and anything else yields nothing. That depends on a reflective, name-based lookup. `MailItem.Envelope` is now a non-null `IMailEnvelope` read from the parsed message rather than a stored `MailEnvelope`, so the lookup probably no longer fits the property types cleanly. The typed members are available, so I pass a selector `Func<MailItem, IEnumerable<MailAddress>>` and read `m.Envelope.From`, `To` and `CC` directly. That gives compile-time checking where the string version gave none.

A parsed envelope may give a null From or the `MailAddress.Invalid` placeholder, and the old switch would have wrapped the placeholder into a `ConversationPerson`. I filter both out before building people. Distinctness is unchanged. A test should cover a conversation with a missing or invalid From and overlapping To/CC, and check that neither list holds a placeholder or a duplicate.